Dragging user stories between the product backlog and the sprint backlog is fragile. If a drag fails to start, the dragged card is still hidden and can stay invisible. Restoring hidden cards, and working out the drop position, can also throw a null reference and crash the view. Drags should fail quietly and leave every card visible.

The drag-start handler asks for a cursor and marks the event handled only when `cursor != null`. It still sets the source element to `Visibility.Hidden` in every case. When no cursor is created, no DragCanceled or DragCompleted event probably follows to undo this, so the card stays hidden. I'll hide the element only when a cursor exists.

The cancel and complete handlers walk `ProductBacklog.Items` and `SprintBacklog.Items` and call `ContainerFromItem` for each item. The cast result is dereferenced at once. With list virtualization or items that are not yet generated, the container is probably null, so each loop needs a null check before it reads `Visibility`. The same applies when computing the insertion index. `GetListBoxItem` can return null for an unrealized index, and I shouldn't pass that into `isTheCursorOnTarget`. Skipping null entries seems right, because an unrealized item isn't on screen and can't be the drop target or a hidden card.

The task-board columns use the same pattern, so I'm applying the same guards there. A test should cover three cases: a failed drag start leaves the card visible, cancel and complete don't throw with unrealized containers, and the drop index ignores unrealized items.